The design sync command in the materials integration no longer fits the rest of the add-in. Its upload batches use the old field names (Sync_ID, Design_Elements, Area_UID and the like) and still send an always-empty level value. The materials service's design sync API expects camel-case JSON fields instead. The element map is seeded from a shared settings store rather than from the elements just collected. The batch size is read from the old application settings, not the user's own. The sync should run end to end against the service: configure, collect, check values, start, post batches, complete.

Today the command opens the project configuration dialog and compares its return value with ProjectConfigurationData.ValidationResult.SUCCESS. It then loads the configuration and starts the element map from SettingsStore.Sections. It gathers design elements per building system extension, checks the unique-value categories against the service, and opens a sync keyed by the user name. It slices the map into batches whose size comes from Properties.Settings.Default.DesignSyncBatchSize and posts each batch as a DesignSyncUploadData built from DesignElement objects. Those objects carry fields like Sync_ID, ElementID, LevelUID, UOM_Short_Name and the six *UID category fields. LevelUID is always set to "", by the code's own comment.

The cause is that the pieces around this command now follow a different contract. The web layer posts these objects as JSON with JsonConvert.SerializeObject, so the property names become the wire names. The service speaks in designSyncId, projectId, workstationName and elements. For each element it expects revitUniqueId, description, length, revitCategory, revitSubcategory, uom and the six category values. The configuration type exposes ProjectId, not ProjectID. The configuration dialog now hands back a Windows Forms DialogResult, since the editor is a form. So the command has to speak the same names. Mapping old names to new ones inside the web layer would keep two vocabularies alive for no gain.

I drop LevelUID entirely rather than carry it over under a new name. It was always empty and the new element shape has no level field. The six category values still go through ResolveUniqueValue unchanged. Values the user agreed to clear become "", null becomes "", and the rest pass through. Only the target property names change. The ConfigId, SyncKey and ProjectId that go to Start, each Post and Complete stay tied together as before.

The element map should start as null, not as SettingsStore.Sections. Seeding it with a shared store risks uploading sections that have nothing to do with this document. The map has to hold exactly what the collection step gathers, and that step probably assigns it inside the ParameterBuilder work. I still need to confirm that every path that reaches the batching and the final Count sets it, or a null reference is possible. The batch size moves to the per-user settings, where the service address path and credentials also live. Reading it once per run is enough.

The dialog check becomes a plain "anything but OK fails" test. A cancel or close of the editor returns Result.Failed before any configuration is loaded, so the project id and categories are never read unset. The early returns stay as they are. A null value lookup, a ConfigId of 0, or a failed Complete still stop or report as before. Because the web layer turns a WebException or JsonException into null, 0 or false, those guards matter more now.

A test should serve a fake materials service and drive the real calls. It should check that the value lookup returns the project's known values for a category. Start should give 0 for an unknown project and a real id for a known one. Posting batches of a collected model should succeed, and Complete should succeed afterward. The test should also check that the posted JSON carries the camel-case names and no level field. Collected data should map missing parameters like Length to "".